The XML reformatting step that rewrites chargenmorphcfg.xml uses a temporary memory stream named `s2`. The name gives no hint of its purpose, so anyone reading the code has to puzzle it out. Separately, the `target` declaration in the navigation handler is indented one level deeper than the lines around it. Both should be tidied so the code reads clearly, with no change in behaviour.

In the method that edits the morph config, `s2` is declared ahead of the six-pass loop. After the loop, the document is saved into it, the stream is rewound, it is reloaded with `PreserveWhitespace` set to false, and the result is saved to chargenmorphcfg.xml under `Application.StartupPath`. The only job of the stream is that reformatting round trip, which drops the whitespace-only nodes left behind where elements were removed. I'm renaming it `reformatStream` so the comments and the variable tell the same story. It's a local, so every use is in this method: the declaration, the assignment, Save, Position, Load and Close. I'll update all of them and leave the logic alone. I'm not reworking it into a `using` block, because that would change structure in what should be a pure rename.

In the navigation handler, the `String target` line sits four spaces deeper than the following `if`. I'll move it back to match its block. Nothing about behaviour changes. The file should still compile, and the saved XML should come out identical, so no new test is needed beyond checking that the config output is unchanged.